Two WPF tests in this test class, PrintformMeasurement_BecomesValidWithProgress and AutoDepthMeasure_OpensGraphOfEngravedPattern, each carry their own copy of the boilerplate that runs a job on a single-threaded apartment thread and fails the test if it throws. The duplication should go, so every WPF window test runs its job on an STA thread the same way and reports failures the same way.

Right now PrintformMeasurement_BecomesValidWithProgress declares a failure variable and starts a thread whose body calls MeasurePrintform inside a try/catch that stores the exception. AutoDepthMeasure_OpensGraphOfEngravedPattern repeats the same pattern around MeasureEngravedPattern: a thread with a try/catch capturing failure, SetApartmentState(ApartmentState.STA), Start, Join, and then Assert.Null(failure). The two copies exist only because each test needs a WPF window on an STA thread, and copies like this tend to drift apart, so a future WPF test would probably paste a third.

My plan is to move the printform test's thread body into a private static helper that takes the job as an Action and keeps the capture, apartment, join and assert steps in one place. Both tests then pass their measuring method to it by method group. The important detail is that the exception is still caught on the worker thread and asserted on the test thread. An exception thrown on the worker would otherwise escape xUnit, so the assertion has to stay after Join. The existing comments about the dispatcher and the apartment belong at the call sites. The test outcomes should not change.